Several debug-scene behaviours are wrong. In the lymphatic panel, "solo" removes the lymphatic system along with all the others, and "remover" clears the respiratory system instead of the lymphatic one. The X-ray material on the denture prosthesis is reset to Certo2 every frame, and the sacrum probably does not reappear when the bones setting is turned back on. Each of these should work as labelled and be covered by tests.

In the lymphatic window, the solo button sets search to 2 on every system button, botaoLinfatico included, so nothing is left on screen. The remover button sets botaoRespiratorio.search. In the material script, Update tests whether renderer.material differs from Certo2 or from raiox. That condition is always true, so any X-ray material is replaced with Certo2. The fix is to compare sharedMaterial and join the two checks with "and". Reading renderer.material would also make a fresh instance that never equals either asset.

In DebugSceneTests I am adding a test that clicks solo on wLinfatico and expects the respiratory button at 2 and the lymphatic one still at 0. After remover, the lymphatic button should be at 2. In the prosthesis test, assigning the raiox material from the object's own material component should survive a frame. Assigning "outro" should still revert to Certo2. For the sacrum, I check that it starts with its renderer disabled and becomes enabled after visibilidade.ossos is set to "1" and one frame passes. The visibilidade side still needs a look. I am also pinning down that a click at 108 40 after a short wait removes head1's collider. That probably depends on other work in the same set of changes.